Parsing InReach timestamps breaks for ISO-style values such as "2021-01-04T07:22:18Z". There is no space-separated date, time and AM/PM part to split, so the code fails. The result also depends on the machine's culture. These timestamps should parse to UTC consistently on any system.

Today the code calls DateTime.TryParse on timestring with no culture or styles, so the result follows the current culture and local time zone. It then ignores that result and splits the string on spaces, indexing split[0] and split[1] and reading a third part for "p". An ISO string like the one in the comment has no spaces, so split has one element and split[1] throws. A culture-dependent parse would also give shifted or failed values on non-English machines.

I'm making the initial TryParse use CultureInfo.InvariantCulture with AdjustToUniversal | AssumeUniversal, so dtutc is UTC whether or not the input has a zone marker. When split has fewer than 3 parts, I return dtutc directly instead of running the manual AM/PM path. Strings with three or more parts still take the existing path. That keeps the manual parser for the formats it was written for. If TryParse fails on a short string, dtutc is DateTime.MinValue, and callers probably need a look for that case. Tests should check that the ISO example returns a UTC DateTime under a non-English current culture, that a zone-less value comes back as UTC, and that the existing "date time PM" format still parses.